Menu and button scripts get the shared managers through the long form SingletonMonoBehaviour<sbSoundManager>.Instance, SingletonMonoBehaviour<sbMainController>.Instance and so on. Other singletons in the same code, such as sbGameData.Instance and sbFriendDropButton.Instance, are reached directly. The mix is noisy and inconsistent. The long form makes simple calls like playing a click sound hard to read. Callers should reach these managers the same short way, and behaviour should stay exactly the same.

In sbLevelButton, HandleLevelButtonFX and OnClick reach the sound manager and main controller through the generic base type: SingletonMonoBehaviour<sbSoundManager>.Instance.GetAudioClip(...) for the poof and the positive and negative voice clips, and SingletonMonoBehaviour<sbMainController>.Instance for isLoading and as the parent of PopupGameIntro. sbGameData.Instance is already used in its short form beside them. I plan to write these calls as sbSoundManager.Instance and sbMainController.Instance. That form compiles only if each manager class inherits the base, so that the static Instance can be reached through the derived type, or if it declares its own Instance. I still need to check how sbSoundManager, sbMainController and sbFacebookManager are declared. They should resolve to the same object as before, with no second lookup or lazy creation that works differently. If a manager hides Instance with its own member, the short name could bind to something else, so that check matters most.

The same rewrite has to be made everywhere the long form is used, not only in this file. That covers sbEpisodeButton, sbEpisodeButtonLevelEditor, both selection menus, the gadget and friend-drop popups, and probably more. Mixed styles would undo the point of the change. The logic stays the same: locked taps or taps during loading still play only Select_Negative_voice, and the episode buttons still ignore taps while loading. A test can check that sbSoundManager.Instance is the same object as SingletonMonoBehaviour<sbSoundManager>.Instance, and the same for the other managers. A smoke run through the level button click paths will show that the sounds and the popup are unchanged.